When a member record is saved in the VIP controller, its default login password (the last four characters of the member Id, or the whole Id if shorter) is encrypted with a placeholder key. That key differs from the one the rest of the member code uses. The stored password therefore never matches what password checks compute, so new members cannot use their default password. Newly created members should get a default password that the rest of the system accepts.

When a member is saved, the code sets LoginAccount to the Id. LoginPassword becomes the last four characters of the Id, or the whole Id when it is four characters or shorter. That value then goes through StreamUtil.Encrypt with the literal "<password-encryption-key>". Other member code works with the key "12345679". The password-change path compares StreamUtil.Encrypt(OldPwd, ...) against the stored value, and it is moving to "12345679". So is the batch member creation that builds the same default. A password stored under a different key will never compare equal. The fix is to use "12345679" here. Operator passwords use "CHANGEME", and that key is not the one that applies to members.

I could pull the key into a shared constant, the way VipCardDepositController has a private CryptKey. But that controller now passes "CHANGEME" straight to Encrypt instead of using its constant. So I keep the literal, as the surrounding calls do. A test should save a member whose Id is longer than four characters and one whose Id is four characters or shorter. It should check that LoginPassword equals StreamUtil.Encrypt of the expected plain value under "12345679", and that the password-change flow accepts that plain value as the old password.